The VersionOne publishing dialog talks to VersionOne through its own adapter layer, with its own project type. The plug-in's connector is what the rest of the plug-in and the field dialogs work with, so there are two parallel ways to reach VersionOne and two project types, and the dialog publishes through code the connector checks never exercise. I want the dialog to list projects and publish defects through the plug-in's single connector and its project type. The owner field's name should also be one shared value that other code can read, not a bare string.

Today the publisher view model keeps a lock-guarded Adapter property typed as VersionOneAdapter, which comes from the Adapters namespace. The constructor builds that adapter from PublisherSettings. Projects and SelectedProject hold VersionOneProject items. The project-loading action fills Projects from Adapter.GetProjects(), and the submit action calls Adapter.CreateIssue with the record, the attachments, the selected project and the fields converted to models. Meanwhile FieldViewModelUtils.BuildFieldViewModels takes a VersionOneProject too. So the field settings and the publish path both depend on the adapter's project type, while the connector in the plug-in's root namespace is a separate class.

The cause is plain duplication. The plug-in has a connector that already does the VersionOne work: verifying credentials, listing projects, reading accepted values and publishing. The view model never uses it. I will not keep the old adapter and wrap the connector inside it. That would leave two project types, and every caller would need to convert between them. Instead I point the view model straight at VersionOneConnector, switch the collections and the selected project to ProjectItem, and call GetVersionOneProjects and PublishIssue. The Adapters using then goes away here and in FieldViewModelUtils, whose BuildFieldViewModels signature moves to ProjectItem as well. The connector file swaps its stray YO type for ArtifactType and adds aliases for Field, AcceptedValue and Attachment, probably because the SDK's namespaces bring in clashing names. Any other places that still use VersionOneProject or the adapter need a look.

The default fields give the defect's owner through a field whose value is a member's token. Right now the "Owner" name is only a string in the field configuration. I will add a public OwnerFieldName constant on the view model so that the connector and the tests can find that field by one name rather than repeating a literal.

Some behaviour has to stay the same. The propertyLock still guards Adapter, SelectedProject and the settings. Field values are still turned into models when the submit action runs, not when it is created. An empty project list still leaves SelectedProject null, which keeps submit disabled. While I am in FieldViewModelUtils, IsLoadedForUrl indexes DefaultFieldsSettingsEndpoint before it checks that the key exists. A missing key would then throw instead of returning false, so the ContainsKey check should come before the lookup.

Tests should use the connector the way the dialogs do. Verify should accept good credentials, report "(401) Unauthorized" for a wrong password, and give the "VersionOne is unavailable. Check your connection and try again." message when nothing is listening. GetVersionOneProjects should return the open projects as an indented tree, such as "Scope:0 System (All Projects)" followed by the nested scopes. GetAcceptedValues should list the priorities and fail with "Error fetching Severitys from VersionOne" for a list it cannot read. Publishing should create the defect with its fields, an owner set through OwnerFieldName, a custom field, and an attached file.